Selecting an object that has no WidgetDetails component makes the edit menu's scale buttons throw null-reference errors. The same happens with the delete, duplicate, rotate, layer and scale-field controls. Those controls should simply stay disabled, so the editor keeps working and no exceptions flood the log.

In WidgetMover the Expand and Shrink buttons decide whether to be clickable by calling GetComponent<WidgetDetails>() on currSelectedItem and reading CanScale straight off the result. The comment admits that this assumes a WidgetDetails is present. When it is missing, the call returns null and the property read throws. The held-button path has the same problem: it re-checks CanScale on every hold to cope with a selection change, and it dereferences without a null check. I'll fetch the component once into a local, treat null the same as CanScale being false, and leave bDisable false. In the hold path a missing component returns early. I'm not adding a component or a default to every selectable, because a missing component only needs to mean "not allowed".

The same pattern has to be fixed in DeleteWidget, DuplicateWidget, WidgetRotator, Layer, Rotation and ModifyWidgetBase, so that every edit control degrades the same way. A test should select an object without WidgetDetails and check that the scale buttons are not interactable and that nothing throws, including while a button is held.